The Modbus master class produces compiler warnings and carries dead code that makes it harder to read. A local `X` in the buffer-drain loop is assigned and never used. `RxDeviceAddress` in the receive path is never read. The write-multiple-registers response handler decodes two values that nothing uses. There is a stray double semicolon. The TX/RX logging builds its string through a temporary for no reason. I want this cleaned up so the file builds without these warnings and reads clearly. Runtime behaviour must stay exactly the same, including the bytes consumed from the port and the monitor log text.

Several spots in this class compute things that are never used. The drain loop after a good message casts each `CommPort.ReadByte()` result into a local `X` that is then discarded. The receive dispatcher pulls `RxDeviceAddress` from `RxFrame[0]` and then switches on `RxFrame[1]` without ever reading it. `WriteMultipleRegistersResponseHandler` fills two `TwoByteInt` values, the starting register and the register count from bytes 2–5, and then only sets `CurrentTrans.State` to "Success" and queues the response. Its own comment says the echo isn't examined. The line computing `TimeOnWire` also ends in `; ;`.

I'll just delete these, not put the values to use. Validating the echoed register address or count would change behaviour: a response that succeeds today could start failing. That is a separate decision, not part of a cleanup. The one thing I must keep is the `ReadByte()` call itself. It consumes a byte from the port, which is the whole point of the loop, so I only drop the assignment. `TwoByteInt` is probably used elsewhere in the file, so the type stays put.

In `LogTx` and `LogRx`, the `Temp` variable is declared outside the lock and built in two steps. I'll collapse it into a single `MonitorQueue.Add` of the prefix concatenated with `BitConverter.ToString(Frame.ToArray())`. The resulting string is identical: "TX: " or "RX: " followed by hyphen-separated hex. The null check before the lock and the re-check inside it stay the same, as does the comment about hyphenated output.

There are no edge cases beyond making sure nothing read from the removed locals. Nothing else in these methods reads them, and the rest of the file probably doesn't either, since they are locals. The existing comment about `TimeSpan.Milliseconds` logging only the millisecond component describes behaviour I'm not touching. Fixing that would be its own change. A test should pin down three things. The monitor queue gets exactly "TX: 01-03-..." and "RX: ..." strings for known frames. A write-multiple-registers response still ends in a "Success" state and is queued. The drain loop still empties the serial buffer before the next send.